Redirecting an instance method call to a static replacement method never takes effect: such calls are left untouched, while other pairings are wrongly processed. When the instance-to-static rewrite does run, the rewritten instruction must be a valid call to a static method. Otherwise the updated assembly is broken or stays out of date.

The guard right now returns early when the original reference has no `this` or when the resolved replacement is static. That is backwards for the intent the comment states: only instance calls that are redirected to a static method should be rewritten. So the one case we want is exactly the one being skipped. The fix is to negate the `IsStatic` test, so the code returns unless the original `HasThis` and the replacement is static.

After the operand is swapped for the imported replacement, the instruction keeps whatever opcode it had. Instance calls are usually emitted as callvirt, and callvirt cannot target a static method. I'll set the opcode to `OpCodes.Call` outright. That also covers a plain `call`. A test should take a callvirt to an instance method, redirect it to a static method, and check that the instruction comes out as a `call` to the imported replacement. It should also check that static-to-static and instance-to-instance pairings are left unchanged.